The comments in the data access classes disagree about what happens when a nullable argument or string has no value. Here they say the parameter carries a null reference whose effect depends on ADO.NET, and elsewhere that the parameter is omitted and the procedure's default applies. These comments should state plainly and consistently that a missing value reaches the stored procedure as SQL NULL, so maintainers can reason correctly about inserts, updates and deletes.

In this file, the insert and update methods build `@OvertimeHours` straight from the nullable `overtimeHours`. The comment on insert says an empty value travels as a null reference rather than an explicit database null, and leaves the outcome to "ADO.NET's handling of a null Value". The update comment refers back to it. Sibling classes go further and claim the parameter is dropped and the procedure default applies, or the call fails. That vague or alarming wording pushes readers toward defensive changes the code probably does not need. Only the comments change here; the `SqlParameter` construction stays as it is.

Before rewording, I want to confirm that nulls really arrive as SQL NULL on the path these calls take. The shared execution helper probably substitutes `DBNull.Value`, but that still needs a look. Once confirmed, each comment should say so briefly and the same way everywhere. That includes the user, survey question, survey answer and resource classes, and any remaining files with the old wording. A worthwhile test calls insert with `overtimeHours` empty and checks that the stored column is NULL.